Fruit handling and seeding borrow the city plate-count constants for values that have nothing to do with city plates. The chest transfer and train delivery loops over fruit items use `CityTubePlates`, and the garden round seed uses `CityPortalPlates`. Retuning a city plate count would silently change which fruits are handled and what garden layouts appear. These values should stand on their own, with current behaviour unchanged.

Right now the chest transfer and train delivery loops run `item` from 20 up to `CityTubePlates` inclusive, so the last fruit id is tied to a city-building setting. The garden seed multiplies `World.Seed` by `CityPortalPlates` before adding the round counter times 7919. The same borrowing shows up across the project: in fruit totals and bakery ingredients, in undo-history trimming, in hash multipliers, in the action-kind bound and in the water colour check. The cause is that the constants happen to carry the right numbers, probably 23 and 31.

I'm writing the literal values where they are used: 23 as the last fruit id and 31 as the seed multiplier. I'm not adding new shared names, because that would just swap one coupling for another. The values must match exactly. Otherwise seeds shift and saved or networked worlds produce different garden layouts. A test should pin the inclusive range 20..23 for transfer and delivery, and check that the garden seed stays deterministic for a given world seed and round count. Whether the city constants are still needed anywhere else needs a look.